The colour-cycling coroutine on the Char5Smoke smoke effect has a crude, unprofessional name that turns up wherever it is started. It should get a plain, descriptive name, and the smoke should keep cycling its colours exactly as it does now.

Char5Smoke starts its colour coroutine by string name in OnEnable. At the end of each cycle the coroutine restarts itself with the same string. Its summary says it fades the start colour red, yellow, green, cyan, blue, magenta and back to red, about 0.5 s per leg at rate 2. The name describes none of that and is vulgar. A name like CycleColors says what the coroutine does. This belongs to a wider naming cleanup; the Tutorial, BulletScript and TieFighter coroutines are getting clearer names as well.

Both StartCoroutine calls pass the name as a string, so the compiler won't catch a mismatch. If either string disagrees with the method name, Unity fails to find the coroutine at runtime, and the smoke either never starts cycling or stops after one loop. I rename the method and both string literals together. Something should still check that no other script or StopCoroutine call uses the old name. A test should confirm that enabling the object still loops the colours continuously.